The project's enums are being gathered into one shared definitions file. The car-type enum there, `carType` with values `playerCar` and `enemyCar`, replaces the old `TypeCar.player` naming. The player table display still compares against the old enum, so it must be updated to keep finding the player's row and showing their place.

`ChangePlaceOnTable` and the method below it both loop over `playerTableItems`. Each one picks the item whose `carControllerV3._CarCharacteristic.currentCarType` marks the player car. The first builds the "place/count" text from the sibling index plus one. The second returns that same 1-based index as `_place`, which defaults to 1. Both compare against `TypeCar.player`. With the car types now defined as `carType { playerCar, enemyCar }` in the shared enum file, those comparisons have to use `carType.playerCar`. The place logic itself stays the same.

I am only renaming the enum reference here, not restructuring the lookup. I could pull the duplicated loop into one helper, but that is a separate cleanup. `currentCarType` in the car characteristic class probably needs its declared type changed to `carType` as well. Any other `TypeCar` references elsewhere, such as AI or spawn code, still need a look so the project compiles. A test should check that the player's row at the second of four positions still yields "2/4" and a place of 2.